The images tab of a survey protocol does not reliably list the survey's image files. The grid's column setup and the handler for the current row should work with the picture table as it actually comes back, so each file shows with its name and its readable comment. I also want an automated test that pins this behaviour down, because it breaks without anyone noticing.

When the images panel is filled, it binds dataGridРисунки to the picture table. It then hides some columns and sets headers by name: "guid_survey", "filename", "comment", "commentText", "print", "printInReport". The picture data probably comes back under different spellings, such as guid_Survey, FileName, Comment, CommentText, Print and PrintInReport. I'll spell every column exactly as the table names it rather than lean on how the grid matches names. Separately, the current-row handler reads guid_Picture whenever there is a current row. That is risky while the grid is not yet bound to a table that has that column, so I'll also require Columns.Contains("guid_Picture") there.

The test creates a throwaway main form, because the panel probably relies on Program.ГлавнаяФорма. It inserts one picture row through ЭхограммыСтроку_Добавить, using a comment stored with the <apostrophe> token. It creates the panel via SH__Базовый.Создать("99"), hosts it in a form and calls ЗаполнитьДанные. It then reads the private grid through the Поле helper. It asserts that the first row has FileName "a.png" and that the hidden Comment cell holds the decoded "c'1". Cleanup disposes the form, restores the old one and deletes the VKL_Picture rows for that survey guid in DATA_2.sdf.